Two comments in the network Update handler name the club-creation reply as CLUB_CREATE2, but the code checks MessageHeader.CLUB_ANYSDKCREATE. The comments should name the message the code actually handles, so readers don't chase the wrong header when tracing the trailing iCreate byte.

The code reads the step, then checks msId against (UInt16)MessageHeader.CLUB_ANYSDKCREATE and only then reads the iCreate byte with netBitStream.ReadByte(). Two nearby comments explain this ordering. One says the trailing byte is read only after the step. The other says an early match against arrGuideStepMapOPenTo returns before that byte is read, so AppDelegate.iCreate keeps its old value. Both comments call the message CLUB_CREATE2, which is not the constant the condition uses. Anyone following the comment would look at the wrong reply.

I'm changing only the comment text so it names CLUB_ANYSDKCREATE, matching the condition. Behaviour stays the same. The loop still starts at index 1, the early return still skips the read, and the read stays after iStep. I won't touch the condition itself, because the comments are what drifted, not the check. Since this is a comment-only change, no test is needed beyond confirming the project still builds.